The business-logic layer for customer return orders is hard to read and maintain. Methods park query results in throwaway variables before returning them. UpdateOrder computes a repair state that it never uses, and it keeps the save result in a vaguely named `num`. We want the code to be clearer while behaving exactly as before: same queries, same save checks, same error codes and messages.

This file has a few small readability problems. Two query methods copy the materialized list into `result` and then return it on the next line, which adds nothing. In UpdateOrder, `state` gets its value from `EnumExtensions.GetValue(RepairState.CustomerReturnOrder)` and is then never read. `num` holds the return value of `db.SaveChanges()` and is checked with `!= 1`. My plan is to return the lists directly, rename `num` to `count` so it says what it holds, and delete `state`. Before deleting it I need to confirm that nothing later in UpdateOrder reads it, and that `GetValue` has no side effects. If it has none, removing the call changes nothing.

This is the same kind of cleanup being done across the other BLL files, where literal state numbers become enum casts and vague locals get renamed. No logic changes. The `count != 1` check still returns `ReturnInfo(-1, "客户返修单保存失败！")`, and the transaction scope stays as it is. A test should cover both paths: a successful UpdateOrder returns code 1, and a save that affects a number of rows other than one returns -1 with the same message.